The property on FighterInfo that reports whether the life-bar animation has finished is called IsAnimation. The name reads as "an animation is running", but the property returns true only once every queued life step has finished. InGameUI waits on it before firing its callback, and at call sites like `IsAnimation == true` the check reads backwards. The property should be renamed IsAnimationEnd so that its name says what it returns. Its behaviour does not change. While in this area, the poorly named loop locals in the life-bar update code should also get clearer names.

The getter on FighterInfo returns `finishAllAnim`, and its doc comment already says it is true once every queued life step has finished, not while one is running. The name IsAnimation suggests the opposite. InGameUI checks `myInfo.IsAnimation == true && enemyInfo.IsAnimation == true` before invoking its callback, which reads as "call back while both are animating" when the real meaning is "call back when both are done." Nothing in the logic is wrong. The name is the problem. I could flip the value and keep the name, but that changes semantics for every consumer. Renaming to IsAnimationEnd keeps the value as is and makes each call site read correctly.

Because this is a public property rename, every reference has to move with it. InGameUI's life-update check needs updating, and so does the existing test that asserts the property is false a few frames after `ChangeLife(8)` and true after 100 more frames. Other references probably exist in the project, so I'll search the whole codebase rather than assume these are the only two. The test's assertions keep their polarity, since the returned value doesn't change, and it still checks that eight of the ten `barList` objects end active. That is what pins down that the rename changed no behaviour.

While I'm in UpdateLifeBar I'll rename the local `d` in both the increase and decrease loops to `step`, because each `cacheData` describes one queued bar step. This is purely cosmetic. The index computation, the wrap of `startIndex` to 9, the `lifeBarIdx == 0` choice of the lower color tier, and the `isDelete` flag at color index zero all stay exactly as they are.